The map window's main behaviours have no automated checks. Nothing confirms that closing the window saves logger placements, that opening another object reuses the same window, or that the lock checkbox stops coordinate edits. Nothing checks that alarms and deletions in the host reach the map, or that a missing background image gives an error and closes the window. Printing should draw the background at its own pixel size. These behaviours need tests, and error dialogs should be checked by caption only, so that the tests do not depend on the exact message wording.

At present the test helper CloseMessageBoxes records each message box as its caption plus the joined text of all its child controls. That string depends on the box's internal layout and on the full wording of the message, so any test that asserts on it breaks when the message wording changes. The new tests only need to know which kind of box appeared, so I'll have the helper return just box.Text, the caption, and update its summary comment to match. A missing-image test can then assert that exactly one box appears with the caption "Map - Error".

For the save-and-reuse case, I want to see what was actually drawn, not just the internal state. I'll add a small pixel helper. It calls Application.DoEvents so pending paints run, then renders the picture box into a bitmap with DrawToBitmap and reads one pixel as ARGB. The first test drops Logger 101 at (50, 60) on North district. It then checks that opening Logger 103 returns the same MapForm instance and that the pixel is back to the background colour 0xee, 0xf2, 0xe6. Closing should set MapForm.M_Instance to null. After reloading the database from m_FileName and reopening North district, the pixel should be red. That shows the placement was saved to disk, not just kept in memory.

The second test covers drag-and-drop and the lock. Dropping the district onto its own map should give DragDropEffects.None, while loggers accept Move | Copy. The lock checkbox should start checked. Typing a latitude while it is locked must leave the value unchanged. With the lock cleared, typing longitude and latitude for Logger 102 must stick, and committing an entry must not turn the lock back on. Clicking Logger 103 and then 102 again should show each logger's own values, so the fields follow the selection. I'll also send the latitude field two '-' key presses through OnKeyPress. The test requires that the key is marked handled and that the text ends as "-12.5". I still need to look at how the numeric field handles repeated presses, to be sure that expectation fits what the field is meant to do.

The third test checks that the window follows changes in the host. A freshly dropped Logger 103 draws green. After AddAlarm on it, the same pixel should be red. Calling form.Print() must not throw. Printing currently calls DrawImage(image, 0, 0), which probably scales the image by its stored resolution, so the printed background can come out a different size from the on-screen map. I'll pass the image's own width and height so it prints at its pixel size. Once the logger is removed from the database, the latitude field should be empty and the pixel should no longer be red.

The fourth test writes settings that point at Missing.png and opens the district inside CloseMessageBoxes. It should see a single "Map - Error" box and M_Instance null afterwards. The edge case that matters is that the failure leaves nothing behind. After the settings are restored to Background.png, opening the district must give a picture with a loaded image.

Colour checks by pixel are sensitive to where the marker is drawn. Before relying on them I should confirm that a logger's marker covers the drop point exactly. The existing helpers Open, Drop, Find, Type, Raise and WriteSettings are used as they are, but I need to check that Type commits on '\r' the same way a user would.